The parameter of `SetTimeout` is called `frames`, but its value is stored as `TimeoutSeconds` and treated as seconds. A comment has to warn "despite the name". Callers reading the signature may pass frame counts by mistake, so the name should say seconds.

Right now `SetTimeout(float frames, Action<Exception> callback)` assigns its argument straight to `TimeoutSeconds`. The doc comment admits the mismatch and says the value is used as seconds despite the name. The real problem is the misleading name: anyone reading only the signature would assume frames. I'd rather fix the name than keep a comment that apologises for it, and I'm leaving the types and the `TimeoutSeconds` property untouched. In C# a parameter rename only breaks call sites that use the named argument `frames:`. I still need to search for those and update them.

Behaviour stays the same. The Pending/StandBy guard and its `InvalidOperationException` are unchanged, and so is the callback subscription into `_disposables`. The doc comment keeps its note that EndObservable reads the value while building the chain. Elsewhere I'm doing the same kind of cleanup on other "despite the name" variables, such as a content height named as viewport height and an operator position named as camera position. No new test is needed, but an existing timeout test should still show the value being read as seconds.